File and folder locations such as "Data", "Data/Output", the shift plan and timesheet output folders, the saved-variables XML files, the Google API files, the font folder and the templates are written out as string literals in every IO class. Each class builds its own paths, and the shift plan export even uses a doubled slash. Changing one location means hunting down every copy, and a single typo breaks saving, loading or exporting. These locations should be defined once and shared across the app, while existing data, exports and templates stay where they are today.

In the shift plan IO class, CheckFileSystem creates "Data", "Data/Output" and "Data/Output/ShiftPlans/" from literals. The renderer loads its typeface from "Resources/font/" plus the font name. The export writes to "Data/Output/ShiftPlans//" plus the font name and ShiftPlan_{id}.png, and it uses File.Create, so an earlier export with the same font and id is overwritten. GoogleApiLoader, TimesheetIO, LoadDataFromFile and SaveDataToFile repeat the same kind of literals for their own folders and files. Nothing ties these copies together.

I plan to add one static Constants class in SelleRix.Util that holds DataPath, ExportPath, ShiftPlanPath, FontPath, TimesheetPath, SavedVariablesPath, the XML file paths, the Google API file and token names, and the template resources. Each IO class will reference it instead of its own literals. I prefer plain constants to a configurable settings object, because nothing asks for relocatable paths yet and this keeps every call site a direct swap. Trailing slashes need care. TimesheetPath is joined directly to person.FirstName and FontPath to the font name, so both probably need to end with a separator. GoogleApiLoader joins DataPath to the file names, so exactly one side has to supply the slash. In the shift plan class I still add "/" between ShiftPlanPath and the font, and a doubled separator there should stay harmless. I also need to keep the saved file names exactly as they are today, including "Conections.xml", or existing saves will stop loading.

The files not shown probably also need a look for remaining literals and for the using directive. A test should confirm that every constant resolves to the same location the old literal pointed to. It should also check that a shift plan export lands in the per-font folder, and that Persons, Shifts and connections written by SaveDataToFile are read back by LoadDataFromFile.